Two test classes, InRaceRuleTests and RaceRuleTests, each carry their own copy of the code that starts a story-level race on the placeholder track, steps frames and presses race buttons. The copies have already drifted apart in their signatures and setup. I want one shared version that both classes use, so race tests stay consistent and new ones need no further copies.

Both classes derive from GameTest. InRaceRuleTests has a Race(levelId, frames) that sets CountCoin to 100, calls StoryModeManager.Init, sets the level, starts it via RaceManager.StartLevel, loads Track.scene through Host and steps. RaceRuleTests has a Race(frames) fixed to level 1 that skips the coin and Init setup. Each class also has its own Step, and RaceRuleTests has a Touch helper that InRaceRuleTests repeats inline in a loop over buttonLeft and buttonBrake. I'll move the fuller InRaceRuleTests version of Race, plus Step and Touch, into GameTest as protected static methods. A shared base-class helper fits better than a separate utility class, since GameTest already holds shared setup such as the GameSettings reload.

Callers in RaceRuleTests become Race(1, frames). Those tests now also get CountCoin = 100 and StoryModeManager.Init, which they did not have before. That is probably harmless, but I need to check that their assertions (eight cars, hero at index 1, spawn positions, speed above 60) still hold. The inline touch loop turns into two Touch calls. GameTest needs the usings for Path and the input types. The existing tests passing without change is what pins this refactor down.